The tutorial's replay prompt still reads its Yes/No answer as the old YesNoDialog button type. The end-tutorial request still checks success against the old HttpResponseCode.NoError value. Now that the confirm dialogs come from SimSeqMessageDialog and server results use SimHttpResflag, both checks need to follow. Otherwise the replay-or-finish choice and the end-of-tutorial close may not behave as intended.

In the phase that handles the replay prompt, the code casts cmdRequest_.result to YesNoDialog.BtnType and switches on it. Yes clears the request and jumps to case 10 to replay. No builds a SimSeqHttpRequestEndTutorial with tutorialId_ and jumps to case 200. Later, the end request's resCode is cast to HttpResponseCode and compared with NoError. The dialog now comes from SimSeqMessageDialog, and the same kind of update is happening in other sequences, so these two checks should read SimSeqMessageDialog.Result and compare resCode with (int)SimHttpResflag.SUCCESS.

A sibling sequence keeps a switch and just renames the case labels. Here I'll use two separate ifs that test Result.Yes and Result.No, each ending in its goto case. Keeping the Yes and No branches exactly as they are matters most. If the result is neither Yes nor No, control falls through both ifs, so I should look at what follows in that phase. A test should pin three things: Yes replays from phase 10, No sends the end request, and only a SUCCESS resCode produces the Close result.